The light-control methods in GerenciadorDeCorridas each declare their local `lights` array as null and then assign it on the next line. This happens in AmareloAlinhar, ApagaAmareloInicial, IniciarSinaleira, SegundoAmarelo, TerceiroAmarelo, LuzVerde and ApagarLuzVerde. The two-step pattern is noise. It makes the start-signal code longer and harder to scan. I would like these methods tidied so the array is set where it is declared. Every light must still turn on and off exactly as it does today, with the same timing between stages.

Each of these methods starts with `Component[] lights = null;` and then immediately assigns `lights` from GetComponentsInChildren(typeof(Light)) on one of the light groups: amarelosInicial, amarelos3, amarelos4, amarelos5 or verde. Nothing reads `lights` between the null declaration and the real assignment, so the null never has any effect. It is just a redundant store. That makes it safe to fold the first fetch into the declaration, leaving a single line per method.

I keep the later reassignments of `lights` in SegundoAmarelo, TerceiroAmarelo and LuzVerde. They reuse the same variable for the next group of lights, and turning those into separate variables or a helper method would be a larger refactor than this tidy-up calls for. A shared helper that sets enabled on a group's lights would be the natural next step, since the same loop repeats many times. I leave that aside so the behaviour stays obviously unchanged and the edit stays easy to review. The Invoke calls and their one-second delays stay where they are, so the sequence IniciarSinaleira → SegundoAmarelo → TerceiroAmarelo → LuzVerde keeps its timing.

On edge cases: if one of the group fields is unassigned, the GetComponentsInChildren call throws on a null reference both before and after this edit. Failure behaviour therefore does not change. The foreach casts each Component to Light, which works because the array is filtered by typeof(Light). Nothing outside this class should be affected, because only method-local variables change and no signatures do.

For verification, a play-mode check should pin down the light states over time. Calling AmareloAlinhar should enable every Light under amarelosInicial. IniciarSinaleira should turn those off and light amarelos3. About one second later only amarelos4 should be lit, then only amarelos5, then verde. ApagarLuzVerde should disable verde's lights. The check should confirm each state matches what happened before the cleanup.